The RAID0 creation code in this feature view is hard to read, and that hurts because it is the path that decides whether a user's drives get wiped. The flag that records whether any drive on the card holds the operating system is called bSkipTo, which says nothing about what it means. The method that opens the confirmation dialog has "BackgroundWorker" twice in its name. The completion handler and the dialog helpers declare locals that are never used. I want this cleaned up so the intent is obvious, with no change in behaviour.

Today CreateRAID0Button_Click loops over m_raidCardManager.PhysicalDriveNumbers and stores the result of DiskDriveInfo.IsOperatingSystemDisk in bSkipTo. It breaks on the first true. If the flag ends up true, it calls ShowNotAllowMessageDialog and returns. Otherwise it calls ShowAndStartCreateArrayBackgroundWorkerBackgroundWorkerMessageDialog. The flag's name hides the one fact that matters here: an OS disk anywhere on the card blocks the whole array. The existing comments already say this, so the variable should say it too. I'll rename it to bHasOperatingSystemDisk and update the comment that refers to it by name. I'm keeping the loop, the early break and the "true ==" comparison style exactly as they are. The empty-card case still falls through to the confirmation dialog, because the flag starts false.

The doubled method name reads like an accidental paste. I'll shorten it to ShowAndStartCreateArrayBackgroundWorkerMessageDialog and change the one call site in the click handler. The method is private, so nothing outside this class can depend on the old name. Still, a search of the project for the old name is cheap and worth doing before I finish.

The dead locals are easy to spot. Worker_RunWorkerCompleted declares four strRAIDErrorText_* strings, all initialised to string.Empty and never read afterwards. The not-allowed dialog and the error dialog both assign the result of DialogManager.ShowMessageAsync to a MessageDialogResult named result that nothing reads. I'll drop the four strings and simply await the calls. Awaiting without assigning keeps the same ordering and exception behaviour, and the calls stay awaited. The comment on the not-allowed dialog that begins "The result is not used" loses that opening, because once nothing is assigned there is no result left to mention. Removing the locals should also quiet unused-variable warnings.

In the same cleanup I'm fixing the misspelled m_hardwareMoniterDispatcherTimer field in the companion view. It is public, so that one does need a project-wide check for outside references. There are no unit tests around these WPF handlers, so the check is manual. With an OS disk on the card, the not-allowed dialog must still appear and no array is created. With only data disks, the confirmation dialog appears and the background worker starts. With no drives at all, the confirmation still shows. The build should also show no new warnings.